Several designer-generated forms in the sollazo namespace set DalteRia control properties to enum member names that differ from form to form. The static labels use AtomType CData, Normal or character and CtlType Stat or edStat. The data fields use Placement values such as Parameter, Relative or composite. The column-selection form (rowset CFCOLUMN) is one of them. These forms should all use the same, current DalteRia vocabulary for labels, field placement and control types. That makes them consistent with each other and lets them build and load against the library as it now stands.

Right now the CFCOLUMN form's designer code configures staAPPSYSTNAME and staSECTFULLPATH with AtomType.CData and CtlType.Stat. The data controls fldAPPSYSTNAME, fldSECTFULLPATH and fldCOLNAMECHOICE each set Placement to Parameter. Sibling forms for CFTABLE and CFBLOB use other spellings for the same concepts: Normal or character for the atom type, edStat for the label type, and Relative or composite for placement. These forms are being moved onto one set of names: UNDEFINED, StaticText, Default, IndependentComboBox and edMultiSelectListBox. I probably need to check that the old members remain in the DalteRia enums at all, since these forms may not compile against the current library.

For this form the change is narrow. The two static labels become AtomType.UNDEFINED with ControlType StaticText. A label carries no data atom, so UNDEFINED is the honest value, and StaticText matches what the other forms now use. The three field controls get Placement.Default. I could try to find a per-control mapping that preserves some distinction between Parameter and the other old placements. But the sibling forms all collapse to Default, whatever their prior value was. Keeping this form identical to them is the point, so I follow that. The ControlType of the fld controls in this file is not on the lines I'm touching, so I leave it alone. Whether it also needs renaming (Choice to IndependentComboBox, as on the CFTABLE form) still needs a look at the rest of the file.

The main edge case is behaviour. If the runtime actually branches on Placement, then Parameter versus Default might change how the CFCOLUMN rowset values are bound or laid out. I should check how DalteRia treats Default before assuming it is neutral. The same applies to UNDEFINED on the labels: the labels keep their FieldName values APPSYSTNAME and SECTFULLPATH, so I need to confirm that an undefined atom type doesn't make the library skip or reject them. Everything else on these controls stays the same: Location, Size, RowsetName "CFCOLUMN", ScrollBars, and the multi-line COLNAMECHOICE box at 408 by 175.

Beyond this file, the CFFIELD, CFTABLE and CFBLOB forms receive the same treatment, and other forms probably do too. I should search the project for remaining uses of the old member names (CData, Stat, edStat, Parameter, Relative, composite, Choice, Multi, edDropDownList) so none are missed. Because this is designer code, hand edits must stay in the exact shape the WinForms designer expects, so the form still opens in the designer.

For testing, I'd want the project to compile cleanly and each affected form to open in the designer. I'd also want a runtime check that the CFCOLUMN form still populates APPSYSTNAME and SECTFULLPATH and fills the COLNAMECHOICE list. The static captions should still render beside their fields.